The bus stop tests build their extra waiting passengers with their own private helper. That helper copies by hand how the bus lesson scene sets up a waiting passenger. If the lesson's passenger setup changes, the tests will quietly drift and go on testing passengers that no longer look like the real ones. The tests should place waiting passengers exactly as the lesson does, from one shared definition.

The test class has a private static `Waiting(name, position)` helper. It makes a GameObject, sets its position, and adds a kinematic Rigidbody, an Animator, a CapsuleCollider and a `Passenger` component. `Scenes` builds its three lesson passengers inline with the same four components through its own `Obj`/`Add` helpers. The two copies match today, but nothing keeps them in step. The crowd test (seven extras at x = 114 + 2i) and the single-passenger `PassengerManager` test both depend on the test copy being faithful.

I'll move the construction into one public `Scenes.WaitingPassenger(name, position)`. The lesson loop calls it, and both test call sites call it too. Then I delete the local helper. Putting it on `Scenes`, and not keeping it in the test code and having the lesson borrow it, keeps scene building in one place with the other builders. One difference needs a check: `Obj` is given a null parent, while the old helper used `new GameObject`. I should confirm that `Obj` with null parent gives a root object at that position and doesn't do anything extra. The existing tests are what pin this down. The crowd test still has to board as before, and the manager test still has to see its one passenger, now built by the shared helper.